Turning a set of waterlines into surface-mesh settings (length, centre, adjusted ends, clockwise direction) is written out twice, and the symmetry check against the Isx/Isy defaults is written out three times in slightly different forms. The copies can drift, so a section model read from a plane file and one built from defaults could end up with different settings. All paths should share one behaviour.

The reader that builds settings from a plane file adds the waterlines as polylines and returns early if there are none. Otherwise it collects their extent in a GlobalModelData, sets StructureLength and StructureCenter, runs WaterlineAdjuster.Adjust and redirects each waterline clockwise. CreateSettings in the other reader repeats all of that. It also works out the symmetry first from IsXzSymmetric/IsYzSymmetric and the Isx/Isy defaults, using an if/else that picks DoubleSymmetric, XZSymmetricOnly, YZSymmetricOnly or None. The writer loop derives symmetry a third way, by OR-ing the two single-plane flags. I will move the waterline part into one static helper on the plane-file reader. It takes the defaults as optional: with defaults it sets the symmetry before the centre and the adjustment, which both depend on it. Without them it keeps whatever symmetry the settings already hold, as the plane-file path does now.

The symmetry rule belongs on GlobalModelData, because that is where the extent lives. It takes nullable isx/isy and turns a plane off only when the value is 0. I build it by OR-ing the flags, as the writer already does. That matches the if/else only if DoubleSymmetric equals XZ|YZ, which I still need to confirm in the Symmetry enum. The Index property on GlobalModelData looks unused, so I can drop it once I have checked that nothing reads it. Tests should cover these cases: no waterlines returns with the symmetry untouched; isx = 0 clears XZ even when the extent is symmetric; both planes give DoubleSymmetric; and the plane-file path keeps its preset symmetry.